The Lua wrapper registration code for the Yunva IM message types wraps every callback in an explicit LuaCSFunction delegate construction. That is noisy and makes the registration blocks hard to read and review. We want the same registrations written in the plainer method-group form, with scripts seeing no change.

Each Register method in these wrap classes opens with BeginClass, naming YunvaMsgBase as the base type. It then calls RegFunction for "New" and "__tostring" and RegVar for each field, passing getters and setters as new LuaCSFunction(get_x) and new LuaCSFunction(set_x), and closes with EndClass. The explicit constructions add nothing. C# converts a method group to the delegate type the parameter expects, so writing get_type, set_type or ToLua.op_ToString directly should compile to the same registration. I keep every Lua-visible name exactly as it is, including "type" here. Scripts index those strings, and the comment about type being a string here and an integer in ImChannelSendMsgResp stays true.

The same mechanical edit applies to every sibling wrap file, such as ImChannelSendMsgResp, ImChannelMotifyResp and ImChannelLoginResp, so I do them all together. One edge case needs a check: if RegFunction or RegVar has an overload taking a different delegate type, a bare method group could become ambiguous. The build will show that. A test should confirm that New, tostring, and reading and writing type and data still behave the same from Lua.